The code turns comparisons into booleans in a long-winded way, with forms like "== 0 ? false : true" and nested ternaries around the music mute setting. This makes a simple rule hard to read. I want the mute logic written as plain boolean expressions that behave exactly as they do now.

In Sound, two places set _audio.mute from the saved "Music" value. When the music object is created, the code uses "== 0 ? false : true". On a pause change it uses "_pause ? true : ... == 0 ? false : true". Both only encode a simple rule: 0 means audible, any other value means muted, and pausing always mutes. The ternary against literal booleans adds nothing and makes the nested case easy to misread. I'll write the first as "!= 0" and the second as "_pause || ... != 0". The short-circuit keeps the old behaviour, so the saved value is read only when not paused.

The same redundant pattern appears elsewhere, in Setting, MainMenu and GameController. I'll clean those up in the same pass so the style stays consistent. Behaviour must not change. A test should check that mute is false for Music 0 and true for nonzero values, and that pausing mutes whatever the saved setting is.